The test class `JobTests` has a static helper property named `ship` in lowercase, while every other helper around it (`Find`, `Bullets`, `Shoot`, `Touch`) uses PascalCase. This breaks the usual C# naming rule for properties and makes the member read like a local variable or field at its call sites, which is confusing in a file where locals such as `enemy`, `bullet` and `from` sit right next to it. Please bring the helper's name in line with the rest of the class. Test behaviour and coverage must stay exactly the same.

`JobTests` has a small set of static helpers at the top. `Find` wraps `GameObject.Find` and returns the transform, `Bullets` collects scene objects named "bullet", and `Shoot` and `Touch` script input and enemy contact. Next to them sits `ship`, an expression-bodied static property that returns `Find("Player")`. It is the only lowercase one, and it is used heavily: the movement test reads its rotation and `up`, the bullet-spawn test compares against its rotation and position, several tests assign to `ship.position` to set up a shot, and the win and game-over tests capture its position in tuples.

The problem is only how it reads. A lowercase `ship` next to locals like `enemy`, `from` and `bullet` looks like another local, so a reader of `ship.position = enemy.transform.position - new Vector3(0, 4, 0)` cannot tell that it is a property doing a scene lookup on every access. C# convention gives properties PascalCase, and the rest of the class already follows that.

I am renaming it to `Ship` and changing nothing else about it. It stays an expression-bodied property that calls `Find("Player")` each time, and that matters. I could cache the transform in a field, but most tests call `NewGame()` first, which probably rebuilds the scene, so a cached reference could go stale between tests or even inside one. Renaming it to `Player` to match the GameObject name is another option, but "ship" is the term the test names and comments use, for example `BulletsHurtTargetsUntilDeadButNeverTheShip`, so `Ship` keeps the vocabulary consistent. The test method names stay as they are.

Every use in the file has to change: the two positions in `Touch`, the rotation and distance checks in the movement test, the bullet spawn checks, each `ship.position` assignment, and the tuple captures and comparisons in the win and game-over tests. The comment above `Touch`, "An enemy touches the ship for a while", now says "Ship", which reads as pointing at the helper. One thing I still want to check is the `using static Game;` import. If `Game` exposes a static member called `Ship`, the class's own member should take precedence, but I would rather confirm that than assume it. Nothing outside this file should refer to a private static helper of a test class, though a project-wide search is cheap.

Edge cases are few because nothing about behaviour changes. The places that assign to the property's result, such as `Ship.position = new Vector3(6, 0, 0)`, still set the transform's position through the returned reference, exactly as before. In `var at = (Ship.position, Find("Enemy1").position)`, the tuple element names do not come from `ship` or `Ship` under C#'s name inference, and the code only compares the tuples by value with `Assert.Equal`, so that has no effect.

No new test is needed, since this is purely a rename. What has to hold is that the file compiles with no leftover lowercase `ship`, which the compiler will catch, and that the whole `JobTests` suite gives the same results as before. It should also still cover movement by 2 units after 10 frames of UpArrow, the 220-degree rotation, bullet spawning at `Ship.position + Ship.up`, the 1.6-unit enemy approach, and the -0.1 stars parallax after moving to x = 1.